The media-list test is named for reading a video's own size and rate, but its summary also promises that fps 0 is refused and a missing file is skipped. Narrow the test and its summary to the size-and-rate reading its name describes.

Today the test wraps the probe in a `Func` so it can call it several times. It writes a 1280×720, 25 fps MP4 and asserts `videoWidth`, `videoHeight` and `videoFps`. It then overwrites the file with 64 zero bytes and expects `videoFps` to be "0". Finally it expects a null result for a path that does not exist.

Those last two checks only look at what `TICWrapper.GetVodFileInfo` returns for junk or absent input. They never exercise the decision in `MediaListViewModel.AddMediaFile` to refuse or skip such a file, which is what the summary claims. They also tie the test to how the wrapper happens to treat bad input, which is not what the test's name is about.

I'll drop both checks and inline the probe call, since it is now used once. I'll also reword the summary so it states only that a video's own size and rate are read. The `finally` cleanup stays as it is. The file is no longer overwritten, so only the one temporary path needs deleting.

The test should pin down just the (1280, 720, "25") triple for a well-formed MP4. Refusing fps 0 and skipping a missing file would need their own test that goes through `AddMediaFile` itself. The sign-in, coin and hand-in tests elsewhere in the suite are being trimmed to their headline behaviour in the same way, with names adjusted where needed.